The promote screen script uses cryptic local variable names such as b, nb and wb. The name wb is reused for two unrelated things: the per-box level data summed in a loop, and promote item data in several other methods. This makes SetStatInfo and the item-list code hard to read, and it is easy to mix up the current-level and next-level stat lookups when the displayed percentage differences are computed. Each local should have a name that says what it holds. Behaviour must not change, because this is a readability cleanup done as part of a wider naming pass.

In SetStatInfo, the code looks up the BoxLevelData for the box at UserData.PromoteBoxIndex and stores it in b. It then loops over every entry in UserData.bLevel, fetches each owned box's level data into wb, and adds up BoxTouchCount, WeaponTouchCount and FeverCritical. If the next level, BoxLevel + 1, is at most 40, it fetches that level's data into nb. The "NextInfo" labels then show nb minus b for each stat, formatted with "F2" and a percent sign. Elsewhere in the class, the item list builder, the refresh pass, the selection highlight and the slot equip path each fetch a PromoteItemData and also call it wb.

Nothing here is broken at runtime. The problem is the names. The single letters b and nb carry no meaning, and the subtraction that turns next-level minus current-level into a displayed increase reads like noise. Worse, wb means a BoxLevelData in one method and a PromoteItemData in four others. Anyone scanning the file would reasonably assume the two are related. This is part of a wider naming cleanup across several scripts, including MySpaceItemSc, JobSc and MissionPrefabSc, so the names should follow the same spirit: say what the value is.

I'll use levelData for the current level and nextLevelData for the next one, which makes the delta expression read correctly. I'll use ownedLevelData inside the summing loop, since it iterates over every box the user owns rather than the promoted one. For the promote item lookups I'll use itemData everywhere. The methods that hold them are separate scopes, so using one name gives consistency without any conflict.

I considered going further, such as caching UserData.bLevel[UserData.PromoteBoxIndex] in a local or pulling the repeated FindChild calls into a helper. That would change the structure, not just the names, and make the cleanup harder to review, so I'm keeping this to renames only. The comparison against 40, the ToString("F2") formatting, the "%" suffix and the order of the calls all stay exactly as they are.

The things to watch are scoping and shadowing. In SetStatInfo, the loop variable has to differ from the outer levelData, or C# rejects it as a conflicting local in an enclosing scope. That is another reason to use ownedLevelData. In the selection method, itemData sits inside the SelectBoxItem null check and is only used for the Type comparison against each PromoteItemSlotSc. I need to confirm no other local or field named itemData or levelData already exists in those methods or in the class. A field with the same name would compile but silently shadow it. Every use of the old names inside each method also has to be updated. Missing one would most likely be a compile error rather than a silent bug, unless a field with the old name happens to exist, which I should check.

There is no logic to test. The check is that the project compiles and the promote screen behaves as before. The current and next level labels should show the same "F2" percentage differences. The summed touch and fever totals should be unchanged. Selecting an item should still highlight the equip slot whose Type matches, and equipping should still pass the same data to UISetInfo.